When an enemy may not use player-aimed shots, its attack pick still fires them, and its last attack pattern is never chosen. The pick should choose only from the allowed patterns, with each one possible, so enemy attacks match their setup.

Right now the loop fills atk_no with the enum value of each allowed pattern. When lineframe_flg is false, the allowed patterns are the ones other than ATK_PLAYER. After that, though, the code ignores atk_no and returns Random.Range(0, cnt). That is a position in the filtered list, but the caller uses it as an index into Atk_Patarn, and probably into the matching AtkObj and AtkSpeed entries too. Once anything is filtered out, the positions no longer line up with the original indexes. An ATK_PLAYER slot can still be hit, and the high indexes, including the last pattern, can never be reached. The cnt > 1 check adds another problem: with only one allowed pattern, the code returns 0, which may itself be the filtered ATK_PLAYER slot.

I will store the index i in atk_no rather than the enum value, and return atk_no[Random.Range(0, cnt)]. The condition becomes cnt > 0, so a single allowed pattern is actually chosen. The empty case still returns 0 as before. A test should use a pattern list with ATK_PLAYER in the middle and place the attack point above the line. It should check that the ATK_PLAYER object is never spawned and that the last pattern's object eventually is.